The business-object layer no longer builds against the data layer. The lot query helpers in QueryCustom, IsRecordAssociatoALotto (both overloads) and GetStatoLotto, no longer accept arguments passed by ref, so every call from the lot-checking code fails to compile. The callers need to match the current data-layer signatures so the project builds again. The lot rules must not change: a record in a lot that is not open still cannot be edited, and an unrecognised lot state is still reported as an error.

Right now the lot checks call QueryCustom.IsRecordAssociatoALotto and GetStatoLotto and pass the lot code, the message and the state string by ref. C# requires the argument modifier to match the parameter exactly. Since the data layer now declares those parameters as out, these call sites no longer compile. The same kind of alignment is happening in other callers. Some move from ref to out, such as TrovaProgressivo, GetNewPathRelativo and GetCategoria. A few go the other way, such as BusGetValoreGGMaxGiorniFAEP and BusIsIntegrato moving from out to ref. So each caller has to follow whatever its target method declares, not one blanket rule. Adding ref overloads in the data layer would keep two ways of calling the same query. Changing the callers is the smaller and clearer fix.

The behaviour should stay the same. In IsFileCollegatoALottiNonAperti, any state other than Aperto, including NR, still raises the "lotto chiuso o firmato" error and returns true. The GetStatoLotto wrapper still checks for NR and appends the stato text to its message. The locals that are set to 0 or string.Empty before the call are now redundant, because an out parameter must be assigned by the callee, but they do no harm. If the data layer throws, the existing catch blocks handle it, and the out values are never read. The CodDitta overload of IsRecordAssociatoALotto needs a closer look. codRecord used to be passed by value, and it would now go out as well. That only compiles if the overload really declares that position out. It also reads like an input record id, so I want to check the signature before accepting it.

To test this, the first thing is that the project builds. Then: a record in an open lot is editable, a record in a closed, signed or unrecognised-state lot is blocked with the same message, and a record in no lot is not blocked. The NR path should still produce an error message that includes the stato text.